When the config file already holds settings the mod no longer uses, such as an old "Greeting" under [Welcome], they stay in the file forever and clutter it. They should be tidied away on start. Settings the user wrote before start, like a custom panel key, must still be read and kept.

Right now the plugin binds every current entry through Config.Bind in Awake and then hooks Config.SettingChanged. BepInEx keeps orphaned keys it read from disk and writes them back on save, so a stale entry like Welcome.Greeting survives every launch. I want a RemoveOldSettings step right after the last Bind. It has to run after the binds so it can tell which keys are still live. It also has to run before SettingChanged is hooked, so the cleanup does not show up as a user change in GhostLog. How it clears the orphans and saves still needs a look at the BepInEx API this project targets.

The cleanup must leave any bound value the user set alone, so a Key = F9 written before start keeps working. A test should launch with that config plus a stale Greeting. It should check that F8 does nothing and F9 opens the panel, that Greeting is gone from the file, and that all current settings are still written. A later set of AutoStart.Seconds should still be saved. I'll move the settings list into a shared field so both tests can use it.